When the campad discovery window closes, the IOWarrior device handles are closed while the background reading tasks may still be using them. This can break or crash in-flight reads. Handles should be released only after every reading task has finished, so shutdown is clean.

Right now the stop handler cancels the token on `source` and then, in the same call, walks `handleDev`, calling `IowKitCancelIo` on the special-mode pipe and `IowKitCloseDevice` on each handle. The reading tasks in `tasks` only see the cancellation on their next check, so a task can still be inside an IOWarrior read, or about to start one, on a handle that is already closed. That is the race. Waiting synchronously for the tasks inside the closing handler could block the UI thread, and a task that is stuck in a read might never finish.

I'll keep the cancel call where it is and move the cancel-and-close loop into a continuation on `Task.WhenAll(tasks)`. The handles are then released only after every reader has ended, and the handler itself returns at once. The joystick discovery window gets the same treatment: each reading task disposes its own joystick, and `DirectInput` is disposed once all the tasks are done. One thing still needs a look: whether a reader blocked in a read ever ends on its own once the IO cancel has been moved after `WhenAll`. A test should check that no handle is closed before its task has completed.